The log pruning test only checks a file well past the retention period and one well inside it. Nothing covers a log dated exactly the retention period ago, so an off-by-one change could start deleting it unnoticed. The test should require that such a log is kept.

The test creates a log dated ten days back and one dated two days back, plus today's log. It then invokes the prune method through reflection with a retention of 7 and a second argument of 99999, whose meaning is unclear from the test. It expects a return value of 1, with only the ten-day-old file gone. The cutoff comparison itself is never exercised: a file exactly seven days old would be kept or deleted depending on whether the comparison is strict, and no assertion would notice either way.

Since the prune code is not changing, I only extend the test to pin the boundary. I add a file named with today minus seven days in the same PM_ date pattern. I use suffix _2 so it cannot collide with the other fixtures' _1 index. I assert that it still exists afterwards. The expected return count stays at 1, which also pins that the boundary file is not counted as pruned. Cleanup in the finally block probably removes the whole directory, but that still needs a look to confirm the new file is covered.